Setting the alpha on the coloured swatch drawable does not work reliably. Calling SetAlpha appears to loop back on itself instead of storing the value, so fading the drawable can crash or be ignored. Alpha changes should be kept and used when the fill is painted.

Today SetAlpha assigns to the inherited Alpha property and then calls InvalidateSelf, and the fill paint getter sets m_fillPaint.Alpha to Math.Min(m_colour.A, Alpha). In the Xamarin binding the Alpha property setter probably just calls SetAlpha again, so the override recurses into itself until the stack overflows. The getter probably forwards to the platform getAlpha, which need not return what was last set. So the drawable has nowhere reliable to keep its alpha.

I will keep the value in a private int field, m_alpha, defaulting to 255 so a drawable nobody fades still paints at the colour's own alpha. SetAlpha stores into that field and still invalidates. The fill paint takes the minimum of the colour's alpha and m_alpha, so a translucent colour never becomes more opaque. Going through the base property is the route that recursed, so I avoid it. The selection paint may need the same treatment; I still need to check it. A test should confirm SetAlpha returns without recursing, and that the fill paint's alpha becomes min(colour alpha, the value set).